A line erased on the whiteboard soon after it is drawn can survive on the web service. The board sends its lines every 3 seconds. If a line is erased before the web service has stored it and returned its id, it disappears locally but stays in the stored board. Anyone who opens the board later sees it again. An erased line should be gone everywhere, however quickly it was erased. We also want an automated test that checks the stored board after such an erase.

Today the whiteboard's line helper forgets a line completely once it is deleted. `GetLine` only returns what the base `PDSDrawLinesHelper` still holds, cast to `WhiteboardLine`. A line that has not been stored yet still has `assignedId` equal to `WhiteboardLine.InvalidId`. If it is erased in that state and the web service's id arrives afterwards, the lookup by local line id probably comes back null. So the device never learns the line's server id and never asks the web service to delete it. That fits the symptom: the line stays on the service and reappears for the next person who opens the board.

My fix is to keep these lines around after deletion. `DeleteLine` will store the line, keyed by its local id, whenever it is still unassigned, and then do the normal base deletion. `GetLine` will fall back to that store when the base has no such line, so the late id finds the line and the deletion can be sent to the web service. I prefer this to delaying the erase until the id arrives. A delayed erase would leave the line visible in `GetAllLines` and on screen, and the upload may already be on its way anyway. Lines that already have an id keep the existing path. I still need to check that the code which handles the incoming id really sends a delete for a line found only in the store.

The test has to reproduce the timing. It draws a first line 0.2 above the board's middle and waits until that line has an id. Then it draws a second line and asserts that this one still has `InvalidId`. Next it switches to the eraser through the option menu's `OnEraserBtnClick` and strokes across the middle, and asserts that exactly one line is left.

`DrawALine` therefore needs an optional height above the board's middle, defaulting to zero so existing callers behave the same. Without it, the eraser stroke would also hit the first line. After about 7 seconds, long enough for more than one send, the test fetches `whiteboard/getwhiteboarddatabyid` with the same `AuthKey`. It then asserts that `lineData` holds a single line.